Converting a signal into a scope-record signal fails for some of the four signal types. Their names differ between the source enum and SignalType_Type, even though the numbers match. The conversion shows an exception instead of producing the record. It should map these types correctly, and any other kind should still convert by name as before.

Today the code sets s.Type with Enum.Parse on sig.Type.ToString(). A type can have several names, so ToString may return a name that SignalType_Type does not define. Parse then throws, and the catch hands the error to BService.Instance.ShowException. The four signal types carry the same numbers in both enums, so the number is the reliable key for them. I could add a name-translation table, but that breaks again as soon as someone adds another alias.

So I convert by number when Enum.IsDefined says SignalType_Type has that value, and fall back to parsing the name otherwise. Kinds outside the shared range behave exactly as before, including throwing into the same catch. The ValueType line above still parses by name; it probably deserves the same look. A test should push each of the four types through and check s.Type, including the ones whose ToString name differs.